The drag race test does not check that the car stats recorded for the player's race show the paint preset bought for the player's car. If the wrong preset is recorded, the result screen and the stats it reports are wrong, and nothing fails today. The test should pin this down.

The drag race test buys a race with gas, builds the scene with `Scene(settings, LevelData.StartType.Normal)`, runs the race, and then checks three things from `RaceStats.Instance.GetDriversStats()`: the driver order, that every driver succeeded, and the race times. It never looks at the car stats. The player's `currentCar.PaintId` is never set either, so a preset that failed to reach the race car would go unnoticed. I want the test to prove that the colour chosen in the garage is the one recorded for the race.

I'll set `settings.currentCar.PaintId` to 3 before the scene is built, so the race car is created from it. After the finish I'll check that `RaceStats.Instance.GetCarStats(player).carPresetId` equals 3. A non-default value matters here, because a default of 0 would pass even if the value were never carried over. If the check fails, I'll need to look at where the scene builds the player's car and fills its stats from `currentCar`.